The code that turns a measurement record name into a file-name-friendly string exists twice, once where the header builds its file name and once where the helper builds record IDs. I want one shared place for that replacement, so both follow the same rule and can't drift apart.

Today the header method composes a name from CustomAttributes.RecordName, or from DeviceName and SerialNumber if that is blank. It appends FirstMeasurementUTC and then maps every character in Path.GetInvalidFileNameChars() to an underscore with an inline LINQ expression. MeasurementFileFormatHelper.GenerateRecordId does the same mapping on its own ID string. The inline form also calls GetInvalidFileNameChars once per character.

I'm moving the mapping into an internal static ToFileName on MeasurementFileFormatHelper. It fetches the invalid set once and replaces each offending character with '_'. The header method and GenerateRecordId both call it. I put it on the helper, not the header, because the helper is already the shared utility for this format. With the LINQ and Path code gone, this file no longer needs the System.IO and System.Linq usings, so I drop them. A test should check that a record name containing invalid characters gives the same underscored result as before, and that a blank RecordName still falls back to DeviceName_SerialNumber.